The Widow's shoulder takedown, a leap at a light foe that runs in faster than 3, has no test coverage. Nothing checks that she actually leaps at a charging Boxer and closes the grip on its head between her feet. Without such a test, the move can stop triggering or stop connecting and nobody would notice.

The existing Widow tests exercise other behaviours, such as the bite-grapple slam onto the floor, but nothing covers the leap at a fast charger. That takedown only starts when a light foe comes in faster than 3, and Boxers set slightly quicker than their pace charge at about 3.25. So I raise their movementSpeed to 1.25, or 1.5 in one variant, inside the per-frame hook. I then look for any live WidowTakedown behaviour whose move reads "Takedown" and record its gripped flag. I read these by name through Get, the same way the other tests probably reach into private state.

The leap is random, so a single fight could flake. I run up to three fights and stop as soon as a grip is seen. The second fight uses two Boxers and a longer time limit, and the third uses the faster speed, which widens the chances. The test asserts two things separately: that a leap happened at all, and that the right foot came within 0.45 of the head so gripped became true.